Seeking in SmxPlayer while audio is playing can play a stale buffer from before the seek. The render path and the seek path race: the queue can be cleared and the device reset while a buffer is between being taken from the queue and being written and dequeued. Seeking should never play pre-seek audio.

Right now the render routine calls buffers_GetFront to take the front AudioBuffer, writes it to the device, then dequeues it and records _lastBufferDuration. Meanwhile the seek path captures Position, then calls _AudioClient.Stop and Reset, which empty the device buffer and restart its clock at zero. It clears _ClockOffset to match and calls buffers_Clear. Nothing orders these two paths against each other. If a seek's stop, reset and clear land after the render side has fetched a buffer but before it writes it, the old buffer goes into the freshly reset device. It plays after the seek, and the clock accounting is off too.

I'll hold a SyncLock on _AudioBuffers across the whole fetch, write and dequeue in the render path. The seek holds the same lock from Stop through buffers_Clear. That makes reset-plus-clear atomic relative to rendering one buffer. Locking only inside the buffers_ helpers wouldn't be enough, because the gap is between helper calls. The align and rebuffer work after the clear can stay outside the lock. I still need to check that no other code locks _AudioBuffers in the opposite order with some other lock, which could deadlock. A test should seek repeatedly during playback and assert that no pre-seek samples reach the device after the reset.